In the routine that builds an agency customer from the current account record, the query result is held in a variable named `mm`. It is then read many times to fill the customer's name, surname, address, company title, tax number, tax office and tax number type. The name says nothing about what the value holds, which makes the mapping hard to follow and review. Give it a descriptive name so the code reads clearly. Behaviour should stay exactly the same.

The method runs a LINQ query, `qqq`, that projects Acentaadi, Unvan, TcknVkn, VergiDaire and AdresText from the account, corporate and address data. It takes `FirstOrDefault()` into `mm`. If `mm` is null, it shows "Kayıt Bulunamadı" and returns. Otherwise it uses `mm` to populate `acenta.Musteri`, the `Adres` inside its address collection, and a `Kurumsal` entry. That entry gets Unvan, TcknVkn, VergiDaire, the shared address object, and a VergiNoTipi. VergiNoTipi is TCNo when the trimmed, space-stripped TcknVkn is longer than 10 characters, and VKNo otherwise.

Nothing is broken here. The problem is readability: `mm` gives a reader no hint that it is the account's summary info. I'm renaming it to `cariBilgi`, which matches the Turkish naming used elsewhere in the file and describes the record. I considered also renaming `qqq`, or introducing a typed DTO instead of the anonymous projection. I'm leaving both out to keep this a pure rename with no risk of changing the query shape.

The variable is declared inside a block and used later, so it probably lives in an outer scope. I need to make sure every reference is updated: the null check, Ad, Soyadi, AdresText, Unvan, TcknVkn, VergiDaire and the VergiNoTipi expression. I also need to make sure the new name doesn't clash with anything else in the method. Because it's a local, no other file is affected. The compiler is the main check. A test would only need to confirm the output is unchanged, in particular the VergiNoTipi branching on the 10-character length and the early return when no record exists.